Logging in the GUI model code does not use one consistent tracer category. Some calls use `KnownTracer.Gui` and one uses `KnownTracer.Properties`. Related classes use other categories as well, and level names such as `ERROR`, `DEBUG` and `INFO` that do not match the `Error`/`Debug`/`Information` names used elsewhere. All GUI model log output should go to the single `KnownTracer.GUI` category and use the standard level names. That way the code builds cleanly against the logging API, and anyone reading or filtering traces finds every GUI model message in one place.

This class logs its subscription bookkeeping through `Logging.Write`. That covers `UnsubscribeStateChanges`, `SubscribeNmStateChanges`, `UnsubscribeNmStateChanges`, `SubscribeAllPropertyChanges` and `UnsubscribeAllPropertyChanges`, plus the two completion handlers that warn when a `BWResultEventArgs` reports failure. All of these pass `KnownTracer.Gui`. One catch block inside the unknown-property inspection logs "UNKNOWNPROPERTY InspectUnknowProperty" under `KnownTracer.Properties` at Error level. The levels here already use the `Debug`/`Warning`/`Error` spelling. Only the tracer argument is out of line.

Across the GUI model the tracer argument is a patchwork. Related classes log under `NEModel_HW`, `CORE_MODEL` and `GUI_NM_COMMUNICATION`, and sometimes use upper-case level names like `TracingLevel.ERROR` and `INFO`. I'm unifying everything on `KnownTracer.GUI` with `TracingLevel.Error`, `Debug`, `Information` and `Warning`. In this file that means renaming `Gui` to `GUI` everywhere and moving the one `Properties` call to `GUI`. The mixed-case `Gui` member is probably not what the logging API is meant to expose alongside `GUI`. I still need to confirm whether it currently compiles or is an alias. Either way, one spelling is the goal.

I considered keeping `Properties` for the unknown-property exception, since it describes the subject better. But the rest of the property processing elsewhere in the GUI model is moving to `GUI` too, including `ProcessUnknowProperty` and the GetBoth/GetConfigured error paths. Keeping one stray category would defeat the point of a single filter for GUI model output. The message text already carries the "UNKNOWNPROPERTY" prefix, so it stays easy to find.

Nothing about behaviour changes beyond the category. Message formats, their `object[]` arguments and the chosen levels all stay as they are. The conditions guarding the warnings also stay: the subscribe handler warns on any unsuccessful result, and the unsubscribe handler skips the case where `ErrorCodes[0].SimpleCode` is 5. One side effect is that anyone who filtered traces on `Properties` will no longer see the unknown-property exception there. That is the intended consolidation, but it is worth mentioning to whoever maintains trace configurations. Both handlers index `ErrorCodes[0]` without a length check, and I'm not touching that here.

The same sweep has to cover every GUI model file that still names `NEModel_HW`, `CORE_MODEL`, `GUI_NM_COMMUNICATION`, `Gui` or `Properties`, or the upper-case level names. That includes the ProcessBothPropData and NetworkMonitorAlarmSeverityUpdate paths and the NMelementChildsAdded/Deleted info messages. I'll search the whole project for those identifiers rather than trusting the files I touch, so nothing is left referring to an old name. I also need to check whether trace configuration files reference the old category names.

Logging is hard to assert on directly. The first check is that the project builds with no remaining references to the old tracer or level names. If the logging layer can be given a capturing sink in tests, a useful test would call `UnsubscribeStateChanges` and confirm one Debug entry under `GUI` containing the subscriber's `ToString()`. A second test would drive the unsubscribe completion handler with a failed result. It should check that a Warning appears under `GUI` for a non-5 simple code and that nothing is logged when the code is 5, so the refactor cannot quietly change which failures are reported.